In DoorAudio, the flag that stops the unlock cue from replaying is named onPickUp, but it has nothing to do with picking anything up. It only records whether the unlock sound has already played. The name misleads anyone reading the door audio logic and should describe what the flag tracks, with behaviour left unchanged.

In DoorAudio, a bool field named onPickUp starts false. When placeObjs.isUnlocked is true and the flag is false, the update calls audioDetect.PlayAudio(triggerClip, true) and sets the flag to true. Whenever isUnlocked is false, the flag resets to false, so the cue plays once per unlock and again after a relock and a new unlock. The doc comment already says the flag starts false so the first unlock plays the cue. The name suggests an item pickup instead, which probably comes from similar code elsewhere. I'm renaming the field to cuePlayed so it says what it stores.

This is a pure rename. The comparisons, the assignments and the order of the two isUnlocked checks stay the same. The field is private and appears only in this class, so nothing outside it needs updating. I'll still search the project for onPickUp in case another class reaches it by reflection or by string. A test would check that the cue plays once per unlock, is not repeated while the door stays unlocked, and plays again after the door relocks and unlocks. That is the same behaviour as before.